When a balloon annotation's bounds are narrower than the balloon plus its tail, the body gets shifted by the wrong amount. The shift depends on where the annotation sits on the chart rather than on its own geometry, so the balloon is misplaced. It should compress correctly wherever it is placed.

In the narrow-bounds branch, when bounds.Value.Width is below desiredWidth, the code takes the X of the last point as the offset and subtracts it from vertices 2 through Count-2. That X is an absolute coordinate. So the offset grows with the annotation's position on the chart, and the body can be thrown far off. Only near an origin at zero does it come out about right. What I actually want is the horizontal distance between the snap point and the last vertex, so the offset becomes points[last].X minus _snapPoint.X. That makes the shift relative and independent of placement. The loop bounds stay as they are, so the snap point, the tail end and the last vertex don't move. I'll update the comment to say "distance from the snap point."

I'll leave the wide-bounds path alone. A test should put the same narrow balloon at two different snap X positions and check that the body vertices keep the same positions relative to the snap point in both cases. It should also check that the untouched vertices keep their coordinates.